The extended controls CheckBoxEx and TextBoxEx (along with ComboBoxEx and NumericUpDownEx) are now meant to be referenced from the DeltaGestion namespace rather than DeltaGestion.GUI. The designer code in this form still points at the GUI namespace. It should be made consistent so the project builds and the designer resolves these controls.

In this form's InitializeComponent, chkAutorizarYEnviar is created as DeltaGestion.GUI.CheckBoxEx and txtFactorCambio as DeltaGestion.GUI.TextBoxEx. Across the other designer files, the same fully qualified names are switching to DeltaGestion.CheckBoxEx, DeltaGestion.TextBoxEx, DeltaGestion.ComboBoxEx and DeltaGestion.NumericUpDownEx. That suggests the custom controls are moving to, or being referenced from, the root DeltaGestion namespace. Left alone, these two constructor calls would probably stop compiling. The simplest fix is to rewrite the two qualified names to match. I am not adding a using directive, because designer code always writes out fully qualified types and would regenerate them anyway.

This form might also declare the two fields further down with the old qualification. I still need to check that. Any stale using lines should be checked too, since some sibling forms drop imports like DeltaGestion.Entidades at the same time. No behaviour changes. The real test is that the solution builds and the form opens in the designer with both controls intact.